The procedural sound synthesis in BerserkerReckoningFx uses a flag named for a blade to pick the sharp-attack profile: fast exponential decay, a downward pitch sweep and a short noise click. That sound reads as a heavy impact thump, not a blade, so the name misleads anyone tuning or extending the effects. Rename the flag so it describes the sound it actually selects, without changing a single generated sample.

The generator builds a buffer of 22050 samples per second of duration from a seeded noise source. Two booleans pick between three profiles. The flag true when the seed equals 0x2c7 gives an envelope of Math.Exp(-t * 11.0), a frequency falling from 108 by 80 * p, a click that decays with Math.Exp(-t * 55.0), and a tone weight of .60. The siphon flag, for seed 719, and the default rising profile use other curves. The first profile is a low, falling, sharply decaying thud with a transient on top. That is a heavy hit, so calling the flag "blade" points readers at the wrong sound when they pick seeds or adjust parameters. I rename it to heavyHit at its declaration and at all four places it is read: the env, freq, click and sample expressions.

This is purely a naming change. I keep the seed comparison as the literal 0x2c7 and leave every coefficient, the clamp to ±.94 and the siphon branch exactly as they are, so the output stays identical for every seed. Pulling the seeds out into named constants would also be reasonable, but it is a separate change. The call sites that pass 0x2c7 probably deserve a look so their naming matches. A useful test generates the buffers for seeds 0x2c7, 719 and another value and checks that they are bit-identical to the output before the rename.